In the main-scene settings panel, the music and effects sliders can't be fully muted. Dragging a knob to the far left leaves the old volume in place instead of going silent. Dragging past either end of the track also leaves the last in-range volume stored, even though the knob snaps back to the end. On top of that, the knob positions aren't saved from this panel, so the sliders don't reliably reflect what the player set. Each knob should always match the volume it stands for, the left end should mean silence, and the positions should be kept.

Right now, while the mouse is held, the drag handler in ZaHolderSettingsGlavnaScena moves KrugSoundSlider or KrugeffectsSlider to the cursor. It calls podesiJacinuZvuka or podesiJacinuEfekta straight away, and only afterwards clamps x to the track. So the volume is read from the unclamped position. A drag past 8.35 or below -0.0172828 gives a ratio outside the accepted range. That value is ignored, and the stored "music" or "effects" value stays at whatever the last in-range frame produced, while the knob sits at the end. Separately, the mapping (x + 0.016) / 8.366 is applied only when it is strictly greater than 0. At the left limit of -0.016 it comes out at exactly 0, so the knob can sit at the far left while the sound keeps playing.

I'll move both volume calls to after the clamp, so they always read the final knob position. I'll also relax the lower bound to ff >= 0, so the left end writes 0 to the AudioSource and to PlayerPrefs. Another option is to keep the call where it is and clamp ff itself. But that makes the volume depend on a second copy of the limits instead of on where the knob actually ends up, and I want the two to stay in step. The upper test can stay at ff < 1, because the right limit of 8.34 only reaches about 0.9988. Right after the volume update I'll save the knob position with PlayerPrefsX.SetVector3, under "soundCirclePositionG" and "effectsCirclePositionG". This mirrors what Settings already does with its own keys. I still need to check where these positions are read back on load. Note that x between -0.0172828 and -0.016 is not pulled in by the clamp and still gives a slightly negative ratio.

The same ordering and the same bound apply to ZaHolderSettings, Settings and SettingsG. All of them read the volume before moving or clamping the knob, so they should get the matching fix. The doc comments on the two mapping methods need to say that 0 now mutes.

A test should drag each knob well past the left end and check that the stored value is close to 0 and the AudioSource volume is 0. It should also drag past the right end and check the stored value is just under 1, and confirm that an ordinary mid-track drag still lands in the expected range.